In the animation gated sequencer, the countdown field is called timeTilNextSpawn, but the class does not spawn anything. It plays animations in sequence. The misleading name makes the timing logic harder to read and suggests the class was copied from a spawner. The field should be renamed so the name matches what it counts down to, with no change in behaviour.

The private float timeTilNextSpawn is set to initialDelay in Start. In Update it is reduced by TimeManager.deltaTime each frame. When it reaches zero or below, PlayItem runs and the timer is reloaded from the current entry's delayTilNextAnimation before MoveToNextItem advances the index. Every use of it is about animations, and the entry's own field is already called delayTilNextAnimation. So I'm renaming the field to timeTilNextAnimation to match that wording.

This is a pure rename. The order of operations stays the same, including the wait being read before MoveToNextItem, and so does the comparison `<= 0`. Because the field is private, other classes can't reference it. The only thing to check is whether a serialized or inspector-facing name depends on it. A private float without a serialization attribute probably doesn't, but I'll confirm. Separately, I'll look through the project for similar "spawn" wording that other files carry over. No new test is needed beyond confirming that the sequence still plays with the same delays.